The bullseye view lets me pick a base dataset, a cluster and a condition for each other loaded dataset ("Same", "Not same", "Not seen" or a cluster number). It gives no way to see which proteins actually meet those conditions. I want a button that lists them in the result panel, with each protein's gene, cluster, description and base-dataset time-point values, and with the save, copy and data menus available afterwards. Separately, reading the cluster count file loses its first data row, so cluster counts come out wrong. That should be fixed as well.

Two things are wrong. The first is in the loader that reads the count file. It calls `parser_count.ReadFields()` once to skip the header, which is correct. Then, after setting `clusterNum = 0`, it calls `ReadFields()` again before entering the `while (!parser_count.EndOfData)` loop. That second read throws away the first real data row, so whatever that row contributes to `clusterNum` and the per-cluster data is lost. Dropping the extra read lets the loop start on the first data line. I should probably check the file layout once more, to confirm there is only one header line.

The second need is the protein list. The existing result method already fills `pnlResultData` and makes it visible, but the save-list, copy-list and data menus stay hidden. I'll make `menuSaveList`, `menuData` and `menuCopyList` visible there too. Then a new button handler for the bullseye can reuse the same panel, grid and menus instead of opening a separate form. That keeps saving and copying working the same way for both views.

For the filter, the base dataset comes from the `rdBtnBaseDS1..4` radio buttons and the cluster from `prevSelectedCluster`. If nothing is picked (`-1`), the handler just returns. The combo boxes `cmbBxSub1..3` stand for the other loaded datasets in ascending order, skipping the base. So I build a four-slot condition array: "Base" at the base index, the next combo's text for each other dataset up to `datasetNum`, and empty for the rest. This mapping is the easiest thing to get wrong. With DS-2 as base, `cmbBxSub1` must map to DS-1 and `cmbBxSub2` to DS-3.

Each gene in `data` is checked against its `CLS_ds1..4` values. The loop stops at `data.Length - 1` because the last slot is a spare. A gene matches when its base cluster equals the picked cluster and every other loaded dataset meets its condition:
- "Same" needs the same cluster.
- "Not same" needs a different cluster. Since `-1` also counts as different, a gene absent from that dataset still passes.
- "Not seen" needs `-1`.
- Any other text is parsed as a cluster number.

That parse relies on the combos offering only those values, which I still need to confirm. The dataset loop runs only up to `datasetNum`, so the empty condition slots are never evaluated.

For each match, the grid row gets:
- column 0: a running index;
- column 1: the gene;
- column 2: the base cluster;
- column 3: the descriptor;
- columns 4 onward: the base dataset's TMT values, up to `TMT_Number`.

This needs `dataGridView1` to have at least `4 + TMT_Number` columns. The existing result view probably sets that up, but I should check. The base TMT array is never null here, because a matching gene has a real cluster in the base dataset. The handler then fills the header labels with the dataset count, cluster count and a "Base-DS: DS-n, Cluster m" line, copies the memo boxes into the result boxes, writes each dataset's condition into `lblResConditionDS1..4`, and shows the panel and menus.

Tests should pin down several things. After loading, a count file whose first data row holds a cluster must include that cluster. For the filter, I want to check:
- the combo-to-dataset mapping for each choice of base;
- "Not same" including genes missing from the dataset;
- "Not seen" matching only `-1`;
- a numeric condition;
- with fewer than four datasets, the unused condition labels stay empty;
- the list's row count matches a hand count;
- the save and copy menus are visible after listing.